The tap-interaction component is being renamed project-wide, and ArsenalTapAction still refers to it by the old type name. The arsenal model's tap handler needs to keep resolving the interaction component on its GameObject under the new name, or the arsenal popup stops responding to taps.

ArsenalTapAction caches the interaction component from its own GameObject in Awake. If none is there, it throws MissingComponentException, so the tap handler is never attached. The field type and the GetComponent call both name TapInteractiveObject. That type is being replaced by InteractiveObjectInputController, as the slot views and AnotherArmyViewController already show. If I leave the old name here, this class either stops compiling or looks up a component the prefabs no longer carry.

This is a plain rename with no change in behaviour, so I only swap the type in the field, in the GetComponent call and in the comment. The null check and the exception message stay as they are, because the message just says "InteractiveObject". I should check that the arsenal prefab carries InteractiveObjectInputController, so Awake does not start throwing. A test can pin this down: a GameObject with that component added gets the handler attached in Awake, and one without it throws MissingComponentException.